The shell's language label stopped compiling once the language enum was renamed to culture-style members. Its members are now ZhCN and EnUs, and English no longer exists. The title bar should still show "EN" when the interface is English and "中" otherwise, both at startup and after switching.

ShellViewModel works out LanguageLabel in two places. One is the initializer for m_languageLabel. The other runs at the end of the language-refresh path, after m_navigation.RefreshTitles() and the StatusText update. Both compare Localization.Current to AppLanguage.English. The AppLanguage enum now sits beside AppSettings in the Shell namespace and has only ZhCN and EnUs, so those comparisons no longer resolve. The fix is to compare against AppLanguage.EnUs in both places. That keeps the ternary exactly as it is, so any value other than English still gives "中".

I could pull the ternary into one helper, since it now appears twice. I'm keeping the edit to the rename to stay minimal. Other files that still refer to AppLanguage.English probably need the same update, and that needs a look. A test should check that the label is "EN" when Localization.Current is EnUs and "中" when it is ZhCN, both at construction and after a switch.